Across the codebase, expressions are wrapped in casts to the type they already have. Examples are the command returned by `OleDbConnection.CreateCommand()`, the reader from `OleDbCommand.ExecuteReader()`, and rows taken from `DataTable.Rows`. These casts do nothing at runtime. They clutter the code, trigger "redundant cast" analyzer warnings, and hide the places where a cast actually converts a value. I want these redundant casts gone in this window and in the related modules, with behaviour left exactly as it is. Warnings from the build and from the IDE should then point only at real issues.

In this window, `maCommande` is assigned from `(OleDbCommand)maConnexion.CreateCommand()` in several handlers, and `drParam` from `(OleDbDataReader)maCommande.ExecuteReader()`. The current-row handler reads `dr = (DataRow)dt.Rows[currentIndex]`. On the concrete `OleDbConnection` and `OleDbCommand` types, `CreateCommand` and `ExecuteReader` already return `OleDbCommand` and `OleDbDataReader`, and the `DataRowCollection` indexer returns `DataRow`. So each cast is an identity conversion. It is probably left over from code that once went through the `IDbConnection` or `IDbCommand` interfaces. That assumes `maConnexion` and `maCommande` are typed as the concrete OleDb classes, which I should confirm where the fields are declared. If either were typed as an interface, dropping the cast would not compile, so the build settles it.

The fix is to delete the cast and keep everything else. I am not switching these locals to `var`. I am also not wrapping the connections and readers in `using` blocks, even though the repeated open, create and read pattern invites it. That would change lifetimes and the way errors are handled, and it belongs in a separate, reviewable change. The parameter handling with `AddWithValue("@Numero_Finess", _noFiness)`, the `?` placeholders, and the `while (drParam.Read())` flag loops stay as they are.

The same cleanup runs through the sibling modules. It covers the `SelDatatable` and `RenvoyerTableSql` results assigned to `DataTable`, the `dt.Rows[...]` accesses, `(int)dtCpt.Rows.Count`, `(int)dataGrid1.CurrentRowIndex`, and `(string)cbChoixUM.Text`. There are also `CreaOleDatagrid` and the `CtrlFiness` lookup. For those, the cast is redundant only if the members already return the cast type. `TraitCur.CtrlFiness` must be statically typed so that `RechListFinessParCol` resolves to the same overload, and `TraitCur.Finess` must already be a string. I need to check those declarations rather than assume them. The one trap is a cast that really converts or selects an overload: `(DataTable)dataGrid1.DataSource` is a true downcast from `object` and must stay. I also need to make sure no other removal quietly picks a different overload.

No new logic means no new behaviour to test. The check is that the solution builds with the redundant-cast warnings cleared, and that the existing flows run the same as before. Those flows are the facility existence check, the deletion by facility number, the current-row display, and the automation toggle.